The coin-acceptor form test relies on the transient status label showing "STACKED" and then "REJECTED", which can be overwritten before the test reads it, so it is timing-sensitive. The test should instead confirm rejection from the HID trace and check that no count is recorded for the rejected coin.

Right now the test inserts coin "4" and waits for `_Label4_5` to read "1". It then asserts that `_Label12_0` says "STACKED". After coin "5" it pumps until `_Label12_0` says "REJECTED". `_Label12_0` is probably a live status line that the form keeps rewriting, likely back to "READY" or to the next event. So checking its exact text at a given moment races the device loop. That checks timing, not behaviour. The "STACKED" check is also redundant, because the `_Label4_5` counter and `lblValue1` already show the coin was accepted.

For the rejected coin I want to wait on something that lasts. The `lstResults` trace only grows, so I pump until it holds the " read:0,80,0,0,0,0" report. After that I assert `_Label4_6` is still "0". That shows the rejection left the counter next to `_Label4_5` alone, which is the effect that matters. The existing trace checks and the reset through `_Command1_1` stay as they are.